The NLCS insert browser test checks the contents of only one item group, the one under the put, and its expectation leaves out item 105. It should pin down complete groups. Otherwise a group that drops library items or misplaces the custom item goes unnoticed.

The test builds a browser, selects items 41 and 42, adds a custom "bank" item and then asserts on `underPut`, which is only 104 and the bank. That expectation omits 105, which probably belongs under the put in the library data the test runs against, so the assertion either fails or encodes an incomplete listing. Nothing checks the group whose parent is 42, the boom, even though `loof` (102) and `naald` (103) both live there.

I snapshot the ids of `browser.ItemGroups.Single(g => g.Parent.Id == 42)` right after the selections and before the search and removal steps change things. I expect 102, 103 and the bank id, in that order, and I correct `underPut` to 104, 105 and the bank. Exact ordered sequences fix both membership and order: library items by id, custom item last. Taking a single group per parent also catches duplicated groups. The other assertions stay as they are.